Converting a yes/no field's text to bool with AnyToAny throws, because "Yes" and "No" aren't accepted as booleans. AnyToAny should read bools the same way ToBool does, so that yes/no values convert to bool and bool? like other values.

AnyToAny returns default for null or blank text. It unwraps a nullable target to its underlying type, parses enums with Enum.Parse, and sends everything else to Convert.ChangeType under the current culture. For bool, ChangeType on a string accepts only "True"/"False", so "Yes" or "No" from a yes/no field throws. ToBool already holds the project's idea of what counts as true, and it appears to understand yes/no. Adding a bool branch that calls ToBool keeps one definition of truthiness. Special-casing strings here would duplicate that logic and drift from it over time.

The check runs on the unwrapped type, so bool? targets are covered as well. Blank input still returns default before that check. I still need to confirm that ToBool accepts a non-string TIn, such as an int or an existing bool. I also need to check how it treats text it doesn't recognise, because that now decides the result instead of a ChangeType exception. Tests should cover "Yes", "No", "true", and whitespace for both bool and bool?, and confirm that enum and numeric conversions are unchanged.